The garage panel's car lock logic uses a boolean called `unLock` that actually means the opposite of its name. It is true when a car is locked and false when it is owned. The code needs a comment to explain the inversion, and anyone reading `if (!unLock)` or calling `ReFreshCar` has to flip the meaning in their head. That makes mistakes easy when the ownership logic is touched. The flag should read the way it behaves, and nothing the player sees should change.

Right now `UpdateCar` and the single-car refresh both read the car's PlayerPrefs entry with `PlayerPrefs.GetInt(name, 0) != 0 ? false : true`. The result goes into `unLock`, so a stored nonzero value gives false, meaning owned. `ReFreshCar(GameObject, bool unLock = false)` then treats `!unLock` as the owned branch. In that branch it writes 1 to record ownership. The behaviour is correct, but the name says the reverse of the value. The only thing keeping readers straight is the comment about the inversion.

I'll rename the flag to `locked` everywhere it appears: both locals and the `ReFreshCar` parameter. The ternary becomes the plain comparison `GetInt(...) == 0`, which yields exactly the same value. I prefer this to flipping the value so that `unLock` means what it says. Flipping would require negating every branch and the parameter default, and that invites a logic slip. A pure rename keeps every `!locked` branch identical. The default stays false, which still means "owned", so callers that omit the argument behave the same. The explanatory comment can shrink to a short note on what `locked` means.

There are some edge cases to carry over unchanged. Index 0 is still forced to owned. `UpdateCarNumTxt(1)` is still called once per owned car on each pass, and the counting note in the single-car path still applies. Any other callers of `ReFreshCar` in this file probably pass the flag positionally, so they need no change. I should still confirm nothing else sets it by name. For a test, I'd set PlayerPrefs so one car is owned, one is locked, and the first car is stored as 0. Then I'd check which cars show the lock icon and what the car count reads, before and after the rename.